Rows in the Belrator_LimitGroup mapping cannot be saved through the LINQ to SQL data context. SubmitChanges rejects inserts, updates and deletes because the entity has no primary key declared. We need these limit-group rows to be writable through the normal data-context path, with the database-generated Num value filled back in after an insert.

Right now the Num column on Belrator_LimitGroup is marked as database-generated with an identity DbType, but nothing on the class carries IsPrimaryKey. LINQ to SQL treats an entity with no key as read-only, so SubmitChanges refuses any change to it. The class summary already states this. Num is the identity column and the obvious identifier, so I declare it as the primary key. Id stays as it is, since the mapping gives it no uniqueness rule, and it is not the right candidate.

Num also uses AutoSync.Always. That makes sense for a plain generated column, but a key never changes on update. Re-reading it after every update is pointless, so OnInsert is the right sync mode. I also update the XML comments on the class and on Num to match. I should probably check whether anything relied on the class being read-only or attaches instances with duplicate Num values. A test should insert a row, submit, and assert that Num holds the identity value from the database. It should also update and delete a row through SubmitChanges without an exception.